When a queued story is on screen and the player opens and closes another canvas element, such as Settings, the popup queue moves on early. The next queued popup, for example a feature-unlock celebration, shows while the story is still up. The queue should advance only when the story itself is closed.

The popup queue service subscribes UIElementHandleDismissed, and HandleTimeLimitedOfferDismissed for offers, to UICanvasController's OnElementDismissed event. Each handler unhooks itself and calls ShowNextElementInQueue on whatever element fires the event. So while storytelling is showing, closing Settings counts as the story's dismissal. The next element pops too early, and the real story dismissal later no longer advances anything. I'll make each handler return early unless the dismissed element is its own: Storytelling for one, TimeLimitedOffer for the other. Only then does it unhook and advance. I prefer this to tracking a "current element" field because the event already carries the element, and it keeps the unhook-once behaviour intact.

The test should queue a StorytellingElement and an UnlockFeatureCelebrationElement, let the story show, then open and hide Settings. It should assert that no popup is visible. Then it hides Storytelling and asserts that the visible popup's title is "shop_enabled". A matching test for the time-limited offer probably belongs alongside it.